The sound and vibration settings on MainMenuManager are awkward to use from scripts and tests. Their types are named SoundState and VibState with shouty ON-style members, which don't match the soundSt and vibrationSt fields that hold them. We want them addressed as MainMenuManager.SoundSt.On and MainMenuManager.VibrationSt.On, which is also how the new test base sets its defaults. Every script that checks these settings, including the tutorial, must keep compiling and behave exactly as before. Feedback sounds and vibration should play only when the player has them switched on.

Today the tutorial manager walks through a chain of tutorial states: move left, jump, double jump, crouch, stand, go forward, shoot, grenade and so on. Each time a step completes, it updates the prompt text, toggles the arrow and icon images, and plays the FX clip. That clip only plays after a check that MainMenuManager.soundSt equals MainMenuManager.SoundState.ON. The same check appears in eleven places in this file, one per transition.

The settings types on MainMenuManager are being renamed to match the fields that hold them. The sound type becomes SoundSt and the vibration type becomes VibrationSt, and their members change to PascalCase On. Once that rename lands, every reference to SoundState.ON stops compiling. That breaks the build for the whole assembly, not just the tutorial. The test base class already assigns MainMenuManager.SoundSt.On and MainMenuManager.VibrationSt.On in its constructor, so it needs the new names too.

I'm updating each comparison in place to point at SoundSt.On. I considered keeping the old type name as an alias, but C# has no enum aliasing. A second parallel enum would not compare against a field typed as the new one. I also considered pulling the repeated check into a small helper such as an "is sound on" property on MainMenuManager. That would shrink the eleven copies. However, it touches more files and changes the shape of MainMenuManager beyond a rename, and the other consumers follow the same inline pattern. So I'm keeping the edit a like-for-like substitution and leaving any refactor for later.

The main thing to confirm is that behaviour doesn't drift. The condition must still mean "sound is enabled", so I need to check in MainMenuManager that On keeps the meaning ON had. If the setting is persisted as an integer, for example through PlayerPrefs, the declaration order or underlying values probably need to stay the same. Otherwise existing players' saved preferences would flip. That still needs a look. Nothing else in the tutorial transitions changes: the text, image toggles, coroutine calls and state assignments stay as they are.

Beyond this file, the same substitution is needed wherever the settings are read. PlayerHealth checks sound before DeadSound.Play() and vibration before Handheld.Vibrate(). Shooter checks sound before each BulletSound.Play(). Any menu code that writes these fields or toggles them from UI buttons probably needs updating as well. I'll search the project for the old type names so none are missed.

For tests, the base class resets the engine and sets both settings to On before each test, with parallelization disabled because these are static fields. A useful test drives the tutorial through a transition with sound On and asserts FX is played. The same transition with soundSt set to the off member should not play FX, while the prompt text and state still advance. Similar pairs for Shooter's bullet sound, and for PlayerHealth's death sound and vibration, would pin down that the rename kept each gate's meaning.